The four keyed-value aggregator classes (the double, float, int and bool variants) all keep their per-key contributions in a private dictionary named `_ps`. The name gives no hint of what the field holds. A reader has to trace through `set`, `get`, `reset` and `clear` to learn that it is the map of named contributions folded into `result`. Rename the field to something self-describing in all four classes, consistently, with no change in behaviour. The public API (`set`, `get`, `clear`, `result`) and the constructors must stay exactly as they are.

Each of the four classes (MultiplyObjectByDouble, MultiplyObjectByFloat, MultiplyObjectByInt and MultiplyObjectByBool) holds a private Dictionary keyed by string and called `_ps`. `set` writes into it. The double and float versions can add to the existing value when `byAdd` is true, by reading it back through `get`, which uses TryGetValue and falls back to 0. `reset` starts `result` from `_baseValue` and folds every stored value in according to `_calculate`. For the numeric classes that means adding under UnitCalculate.Add and otherwise presumably multiplying. For the bool class it means OR under UnitCalculate.Or. `clear` empties the dictionary and recomputes.

There is no bug here. The problem is that `_ps` is an unclear abbreviation. The class doc comment already talks about keyed contributions that replace rather than stack. The field that stores those contributions should say what it is. I am choosing `_entries` because it is generic enough to fit all four value types. It also matches how the doc comments describe the data: named entries whose latest value wins. More specific names like `_multipliers` or `_factors` would be wrong for the Add mode and for the bool class. `_contributions` is accurate but long, and it adds nothing over `_entries` in such small classes.

I could also collapse the four near-identical classes into one generic class. The repetition in this file suggests that. But C# generics cannot express `+=`, `*=` or `|=` over T without extra machinery. That would also be a behavioural refactor, not a naming fix, so I am leaving the class structure alone. I am likewise not touching the asymmetry where the int and bool variants lack `get` and `clear`, and lack the `byAdd` parameter on `set`. That is a separate question.

The field is private and the classes are not partial as far as I can tell, so the rename should be confined to each class body. Every use goes through the declaration, the constructor initialisation, `set`, `get` where it exists, the `foreach` in `reset`, and `clear` where it exists. I need to catch every occurrence in all four classes. Missing one would fail to compile, so the compiler is a reliable check. Reflection or serialization that reads the field by the name `_ps` would break silently, though. That seems unlikely for these helper classes, but it is worth a quick project-wide search for the string before finishing. The bool class's partial view only shows the Or branch of `reset`. I rename the `foreach` source there and leave the branch bodies as they are.

There are no edge cases in behaviour, because the logic is untouched. Dictionary iteration order, the `byAdd` read-before-write in `set`, the TryGetValue default of 0, and the base-value reset in `reset` all stay exactly the same.

Tests should pin down the behaviour that must not drift, so existing coverage, if any, should simply keep passing. The useful checks are these. A fresh instance's `result` equals the base value. Setting the same key twice replaces the value rather than stacking it. `byAdd` accumulates, for example 0.2 then 0.3 giving 0.5 as the doc comment states. Add mode sums the entries onto the base. `clear` restores the base value. The bool variant is false by default and turns true once any key is set to true under Or.